In the object browser, a SQL Server partition function shows two tabs that are both called "Properties", followed by "Script". The second tab holds the function's parameters and should be labelled "Parameters", so that users can tell the two tabs apart.

The browser test for PARTITIONFUNCTION/Sales/pf1 asserts that the tab names are "Properties", "Properties", "Script". That assertion encodes the bug rather than the intended behaviour. The second tab is PartitionFunctionParametersTrl, and its contents (type_name_exAlter, int) are clearly parameter data. Its constructor never sets Name, so it probably inherits the "Properties" label from its base class. I'll set Name in that constructor through Strings.GetLocalizedName("Parameters"). That keeps the label localized, the same way other names are presumably handled. Hard-coding an English string would skip that. I'm keeping the fix inside this one Trl and not changing the base class, so other tabs keep their labels.

In the test, I'll change the expected sequence to "Properties", "Parameters", "Script". The content assertions on function[0] and function[1] stay unchanged, which pins down that only the label changes. The tab order and contents stay the same. I should still check whether a resource entry for "Parameters" already exists for the localized lookup.